The depot request form still builds every query by hand: it clears parameters, sets the command text, adds each parameter one by one and runs the command, and it writes the company database prefix into table names itself. Other parts of the project now go through one shared data-access path, so this form is the odd one out and harder to read and keep in step. I want it to use the same path. What it does must not change: it shows already-requested quantities, numbers new requests, and saves their rows inside the same transaction.

Today the form talks to the database in three places. TalepEdilen sums TALHARSTKMIKTAR from TDEPTALHAR for a tracking number. The save routine reads MAX(TALHARREFNO)+1 as the next reference number and then inserts one TDEPTALHAR row per chosen line. Each place repeats the same steps on the shared SqlCommand: Parameters.Clear, set CommandText, call AddWithValue for each parameter, then ExecuteScalar or ExecuteNonQuery. The table name is built as Islemler.SirketName & "..TDEPTALHAR" each time. The insert alone takes about twenty lines, and most of them are plumbing.

The project already has VeriErisim in ObredexCommon.Obredex.Data.Eta. It has Deger and Calistir overloads that take an existing command, SQL text and name/value pairs, and Sirket, which gives the qualified table name. The order manager already calls these on its own command. Other forms and the parameter reader are moving to the overloads that take no command. I import the namespace here and use the overloads that take a command. That choice matters because the save runs inside a transaction on kmt. If I switched to the command-free forms, the work would probably open a separate connection outside tr, so the reference-number read and the inserts would no longer be part of the commit. Passing kmt keeps its connection and transaction. I still need to check that Deger and Calistir clear old parameters themselves before adding new ones, because the same command is reused in a loop and I am dropping the explicit Clear calls.

In the load routine the form currently calls bg.Open() right after Baglanti() and then loops over _satirlar, calling TalepEdilen. I want to stop opening the connection here by hand. Before I do, I need to confirm one of two things: that this form's Baglanti returns a connection that is already open, or that VeriErisim.Deger opens a closed connection on the command it is given. If neither is true, the first TalepEdilen call fails. The save path should get the same check, since it already holds a transaction and so must have an open connection.

For the insert, the values stay exactly the same. @TAR is Now and @KULKOD is Islemler.KulKod. The null-coalescing for SIPHARTAKIPNO, SIPHARSTKKOD, SIPHARSTKCINS and SIPHARDEPOKOD is kept, so missing values still go in as empty strings. The form used to call .ToString on If(s.SIPHARSTKBRM, ""). I leave that call off because the helper takes its values as objects. I should confirm how the helper binds whatever type SIPHARSTKBRM has, so the stored unit does not change. @ACIKLAMA is still trimmed, and @MIKTAR is still a Decimal taken from the grid row. The result of TalepEdilen still goes through CDec, and refNo still goes through CInt, in case the helper returns a boxed value of another numeric type.

Nothing outside this form has to change for this. The other files move their own queries onto the same helper on their own. I leave the validation loop that returns False untouched, and the same goes for tr.Commit and the assignment to _RefNo.

A test should check four things. First, loading a document whose lines have tracking numbers shows the same already-requested amounts as before, and 0 for lines with an empty tracking number. Second, saving writes rows whose TALHARREFNO is one above the previous maximum, with TALHARSIRANO counting up from 1 and every column filled as before, including empty strings for null fields. Third, a failure partway through the inserts rolls everything back, so no partial request stays behind. Fourth, saving twice in a row gives two consecutive reference numbers.